On a fresh install, the audio demo screen fails when it lists saved recordings, because the RecordAudio folder under persistent data has not been created yet. The screen should open cleanly and show an empty list until something has been recorded.

RefreshAudioList builds a DirectoryInfo for Common.GetPersistentDataPath plus "/RecordAudio/" and calls GetFiles("*.opus") on it directly. When nothing has been recorded yet, that folder probably does not exist. GetFiles then throws DirectoryNotFoundException and the list never fills. The fix is to check directoryInfo.Exists and use an empty FileInfo array when the folder is missing, so the loop simply runs zero times. I prefer this to creating the folder here, because a list refresh should not create directories; presumably the recorder does that when it saves. Wrapping the call in a try/catch would also hide other errors.

I also want Init() to run in the startup method that activates mAudioRoot. It sits just before RefreshAudioList is registered with EventMachine, so setup is done before any refresh event can arrive. I still need to check that Init isn't already called somewhere else, so it doesn't run twice. A test should open the screen with no RecordAudio folder and expect no exception and an empty list. With a couple of .opus files present, exactly those files should be listed.